In the lobby floor list, scrolling down and then back up shows one floor twice. The challenge floor at the top can go missing or come out of order, and the list can recycle past it. Scrolling back should show each floor exactly once, ending on the challenge floor with its "도전" button.

When the list is dragged past LastYpos plus the item height, the up-scroll branch takes the item at FirstNum and gives it a new floor code. That code is DownScrollDungeonCode + 5, and then DownScrollDungeonCode is incremented. The visible window probably covers DownScrollDungeonCode+1 through DownScrollDungeonCode+6, which matches the six entries in EndlessScrollList. If so, +5 is already on screen, so the recycled item duplicates a floor and the floor above is never shown. The guard is also off by one. It returns only when DownScrollDungeonCode is greater than UserChallengeDungeonCode - 5, so one extra up-scroll can slip through and move the window above the challenge floor.

I'll change the offset to +6 and make the guard use >=. That lets recycling stop exactly when the challenge floor is the top item. I'd rather fix the arithmetic here than add a de-duplication pass afterwards. The down-scroll path probably uses the same window convention, and that still needs a look.

The test sets the challenge floor to 9000008, scrolls down once and checks that DownScrollDungeonCode is at offset 2. It then scrolls back and checks two things: the items are exactly 9000003 through 9000008, and the highest one shows "도전".